Several UI test classes repeat the same block to apply a filter: set the text of the filter box, then click the Filtruj button, all run on the UI thread. This duplication makes the tests noisy and error-prone. Filtering should be a single, readable step in each test.

In StrefyTests, MasterTests, KolektoryTests, SkanyTests and ListaInwentaryzacjiTests, each filter step is a multi-line UI lambda. It sets Form1.TextBox_Filtruj.Text and then calls Form1.Button_Filtruj.PerformClick(). The shared Aplikacja module already holds helpers such as Zakladka and the current-cell setter. So I'll add a public Filtruj(tekst) there that wraps exactly those two statements in one UI call, and give it a summary comment. Both statements stay inside the same UI invocation, so ordering and thread affinity are unchanged.

I'm deliberately leaving the Button_FiltrujKsuj clear-filter clicks alone. Some are already one-liners via Klik, and folding them in would widen the change. Every call site passes a plain string, including the expression form "@@SZTUK > 0 or @@kod = 'S00007'", so nothing needs escaping. The existing assertions after each filter call stay as they are and are enough to show behaviour is preserved. No new test is needed beyond those suites still passing.